The check register section is still wired to an older apartment view model that lives in a separate namespace. The rest of the apartments views are moving to the single ApartmentsViewModel in AlraDex.Apartments.ViewModels, and the check section has to follow. Otherwise its issue selection and reselection stop working once the real DataContext is the consolidated model.

Right now CheckSection keeps an ApartmentViewModel, which comes from the ApartmentRooms using. It pushes IssuesList.SelectedItems into SelectIssues and subscribes to CheckSelectionKept so it can reselect rows. OnDataContextChanged casts DataContext to that type, so once the app hands the section an ApartmentsViewModel the cast gives null. After that, selection is silently dropped and KeepSelection never fires. The sibling views, such as NumberingScheme, NumberingSample, ApartmentCard and the classify section, are being switched to ApartmentsViewModel in the same pass. So the fix is to retype _vm, retarget the cast and the comment, and drop the ApartmentRooms using. The file already imports AlraDex.Apartments.ViewModels. On the consolidated model the selection entry point is named SetCheckSelection, and this follows the SetRemarkSelection naming.

The unhook-then-hook order on context change stays as it is, so a replaced model still stops reselecting rows here. I still need to confirm that ApartmentsViewModel exposes CheckSelectionKept with a signature KeepSelection accepts. A test should set an ApartmentsViewModel as DataContext and check that changing IssuesList's selection reaches SetCheckSelection. It should also raise CheckSelectionKept and check that rows are reselected, then swap the context and check the old model no longer drives the list.